The vehicle analysis form is hard to read and maintain. Its load handler builds the first-of-month default through a misspelled throwaway variable. Both query handlers reuse one temporary named `acceptTm` for every filter input: plate text, the two date editors and the truck type. The export path stores a returned file path that nothing uses. The shared grid-layout helper's save method is misspelled as `SavaToXml`. I want these cleaned up so the names match their purpose and the helper reads correctly where it is called. Query results, filters, default dates and export/save behaviour must stay exactly as they are.

Today the load handler computes the current time, derives the first day of the month through a variable named `FirtDaynow` and another named `FirtDay`, and assigns that to `date3.EditValue`. It then sets `date4` to now and restores the grid layout. The query handlers, both the row-driven one and `barButtonItem1_ItemClick_1`, build a `sqlWhere` string. Each reads a control's text into `acceptTm`, checks it for emptiness, and appends a clause. The text filters escape single quotes by doubling them. The date filters format `date3.DateTime` and `date4.DateTime` as yyyy-MM-dd.

There is no functional bug here, only naming that misleads. `acceptTm` reads like "accept time", but the same variable also carries the plate search text and the truck type. Someone reading the clause for `cboCarType` has to stop and check that it isn't a time value. I'll rename it to `conditionText`, since that describes what it holds in every use. I considered splitting it into one variable per control. But the pattern of read, test for empty, append is uniform, and one neutral name keeps the edit small and the handlers' structure unchanged.

In the load handler I'll collapse the two misspelled locals into one `now` and build the first-of-month date inline. `date4` still takes `System.DateTime.Now` on its own call, as it does today, so I'm not changing when each value is sampled. In the export handler, `ExcelManager.DialogToExcel` returns a path that is assigned to `filepath` and never read. I'll drop the assignment and keep the call. I'm relying on the return value being the only thing lost, because the call and its side effects stay exactly as they are.

The helper rename reaches beyond this file. `SavaToXml` in `UI.ClientPublic.DGviewSave` becomes `SaveToXml`, and its body, which writes the layout to XML, stays the same. Every caller in the project must be updated in the same change, or the build breaks. I'll search for `SavaToXml` across the solution rather than assume this form is the only user. A rename leaves no compatibility alias, so any missed caller surfaces as a compile error rather than a runtime one, which is the failure I'd want. While I'm in the designer file, I'll also tidy the odd spacing in `MODEL .DataSetAttempervehicleAnalysis ()`. That is purely cosmetic, and the compiler treats both forms the same.

The edge cases are the ones the current logic already handles, and I must not disturb them. Empty date editors skip their clause because the `IsNullOrEmpty` check on `.Text` still guards them. Quotes in the plate or truck-type text are still doubled. `cboCarType` text is still trimmed before use. The generated SQL strings, including `dateadd(DAY,-1,...)` and the `PC_STATUS IN ('2','3')` condition, stay as they are, so query output should be identical.

For verification, the most useful check is that the built `sqlWhere` is identical before and after for a fixed set of inputs. That covers all filters empty, each filled alone, and text containing a quote. The form would also need to open with `date3` on the first of the current month. Saving the layout should still show the success message and write a file that a reload restores. Exporting should still open the Excel dialog. A solution-wide build confirms no caller still uses the old helper name.